The message box dialog hides its title area when there is no caption by passing the bare number 1 to RequestWindowFeature, in two places. Readers cannot tell what 1 means without a comment. Make the intent self-describing without changing how the dialog behaves.

When `_xMessageBox.Caption` is null or empty, both dialog-building paths call `_dialog.RequestWindowFeature (1)` right after `builder.Create ()`. The first carries a comment explaining that feature 1 hides the title and must be requested before showing. The second has no comment at all, so its meaning has to be guessed. I'll replace the literal with the named Android window feature for "no title", cast to int, since the method takes an int. I'll reword the comment to refer to the feature by name rather than by number. That keeps the value the same, so behaviour is unchanged.

Other native views are getting similar cleanups, such as naming `MeasureSpecMode.Unspecified` instead of relying on the enum default. So this fits. It's purely a readability change. The call order stays the same, before show, and the else branch for a caption is untouched. A test, if any, should only confirm that a caption-less message box still shows no title area and a captioned one still shows its caption.